The backing field for the ControlSelected event in the runtime designer is called `a`. The name gives no hint of what the field holds, and the event accessors' comments have to refer to it as 'a'. The invocation site in the other partial file reads just as poorly. The field should get a descriptive name that matches the event, so the code is easier to read and maintain. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

Today the ControlSelected event is backed by a private field named `a`. The add and remove accessors update it lock-free. Each one reads the current delegate, combines or removes the handler with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on `ref a`. If another thread changed the field in the meantime, the accessor retries. Elsewhere in the class, a tree-node selection handler checks `a != null` and then calls `a(this, new ControlSelectedEventArgs(c))`. The logic works. The problem is only the name: `a` says nothing, and the inline comments have to say "the delegate in 'a'" to explain the loop.

I'll rename the field to `controlSelected`, the usual camel-case match for the event. I'm keeping the explicit CompareExchange accessors instead of switching to a field-like event. A field-like event would remove the named field entirely, but the invocation site reads the backing field directly, so I'd need to check that this still compiles. It would also change more than a rename should. The comments in both accessors that mention 'a' need updating too, so they stay accurate.

The field is private and the class spans at least two files. Probably partial, since the selection handler sits in another file. So I'll update the null check and the invoke call there as well, and then search for any other use of `a` in the class. A stray reference would fail to compile, which makes misses easy to catch. Behaviour should not change at all. A test should pin that down: subscribe a handler, select a node, and check it gets the right control, including null when the tag is not a Control. Then check that removing the handler leaves the event with no subscribers, and that removing an unsubscribed handler changes nothing.